Saving with Ctrl+S and then choosing Load game in a new run does not bring the hotel back as it was. Cooks lose their IDs, reloaded guests are no longer matched to their rooms, and a dirty bed forgets that it is dirty. A saved game should come back exactly as it was saved.

The main fixes belong in the game code. AIcooker reads its ID under the key "saveCooker"+n+"ID", while the key it is written under probably uses a different casing, so the lookup misses. A reloaded Guest sets GuestRoom but never renames itself "Guest " + room, and the room finds its guest by that name. ObjectInfo hides the sheets on a "Dirty X" bed without ever setting isDirty, so the dirty state is not saved with the bed. Each of these needs its own small fix.

In the guest test class, the only change is to make Hotel and WaitFor internal instead of private. A save test can then start from the same furnished, staffed hotel and use the same frame-stepping wait, rather than copying the setup. That test should build a sorted list of state and compare it before saving and after loading. The list covers money, staff counts and IDs, guests and their rooms, objects and storage, and food and drinks boxes. The comparison has to be exact.